The "Switch geometry" window offers the user a fixed, hand-written list of geometry names. That list has to be kept in step with the geometry classes the program can actually build onto a plot. Whenever a geometry is added, renamed or dropped, the window can offer a name that does not work or leave out one that does. The window should always offer exactly the geometries the plot can really be given, in alphabetical order so they are easy to find. The current geometry should still be preselected, and the free edition should keep its current restrictions.

Today win_switch_geometry keeps a private array, GeomNames, holding about eighty class names such as "geom_point" and "geom_tufteboxplot". Its doc comment says these are the geoms whose constructor takes the plot, as Functions.AddGeomToPlot builds them. The Loaded handler walks that array, drops names through the run.isRegistered check, and binds the rest to lst_Geoms in the array's hand-chosen order. The array is a second copy of a fact that already lives in the code: which DataClass nested types are geoms and can be built with a Plot. Nothing ties the two together, so they can drift apart silently.

I'd rather derive the list from the types themselves. I'll enumerate GetType(DataClass).GetNestedTypes() and keep those whose Name starts with "geom_" and which have a constructor taking a single Plot, checked with t.GetConstructor({GetType(Plot)}). That is the same rule the old comment gave in words, so the window and AddGeomToPlot agree by construction. The registration filter and Items.Add stay as they are. Because reflection gives no meaningful order, I'll sort the items before binding. Alphabetical order is also friendlier than the old grouping.

A few edges need a look. GetNestedTypes without binding flags returns only public nested types, so every geom class must be public. That is probably already true if AddGeomToPlot reaches them from outside, but I should confirm it. A nested type named geom_ that has no Plot constructor is skipped, which matches the old intent. If a class exists whose name starts with geom_ but which AddGeomToPlot does not handle, it would now show up and fail to build. I should check that AddGeomToPlot and the set of classes really line up. Preselection still uses Items.Contains(oldGeom.Text), and that works the same on the sorted list. The whole thing stays inside the existing Try, so any reflection surprise is caught there. I'll move the explanation into a comment beside the loop, since the array and its doc comment go away.

A test should pin three things. The items should be exactly the public DataClass nested types named geom_ with a Plot constructor. The list should come out sorted. Every item should be buildable onto a plot the way AddGeomToPlot builds it. A lighter check is that familiar names like geom_point and geom_boxplot are present and no non-geom type slips in.